The travel button UI on the island has names that tell a reader nothing. The handler for travel state changes forwards to a method called DoingShitKostilMethod with a bool parameter named blah. The fast-travel energy cost is computed from a local called value. Anyone reading or reviewing the energy-cost logic has to reverse-engineer what these mean, and the method name is unprofessional. Names should describe what each thing is: the travel-state reaction, the travel flag, and the share of the route still left. Behaviour must stay exactly as it is.

In OnIslandButtonUI, TravelModuleStateChangedHandler passes eventData.IsTravel to DoingShitKostilMethod(bool blah). That method shows the button again with ButtonState(true) and ignores the flag. Separately, two places compute the fast-travel cost. The first is the panel display path. The second is the path that runs when the player is travelling and not fast-travelling. Both divide _travelModule.GetTimeLeft() by the route's Distance into a float named value. They then multiply it by EnergyNeeded, round it, and clamp the result to at least 1. The name value hides that this is the fraction of the route time remaining. The comment's example, 30 of 120 giving 0.25, is exactly that fraction.

I'll rename the method to OnTravelStateChanged and the parameter to isTravel, to match what the event carries. In both cost blocks I'll rename value to timeLeftShare, including inside the Debug.Log argument. I'm keeping this a pure rename. Pulling the duplicated cost formula into a helper is tempting, but it would mix a structural change into a naming cleanup. Dropping the Debug.Log is also tempting, but it changes behaviour, so I'll leave it. Because both methods are private, no callers outside this class need updating. I should still check that nothing reaches the method by name through a string, such as SendMessage, Invoke, or an inspector event.

The same naming pass goes through nearby files. In RaftMover the MoveRaft parameter becomes timeLeft and its locals get descriptive names. The angle in GlobalMapObjectPointer, the screenshot counter in ScreenShoter, and the counter text in StartTripUI are renamed too. For tests, a check that the cost for 30 seconds left of 120 with 8 energy is still 2 should pin this down. So should the clamp to at least 1 near the end of a trip, and the button reappearing on any travel state change.